Empty or fallback formula token lists are currently typed through IsTypeFunction, both here and in several other places, instead of the general TParsedToken type. The token-list element type should be consistent across the codebase. Fallback and empty results should be typed as plain parsed tokens, and their behaviour must stay the same.

In ReadNull, the early exits build an empty TParsedTokenList from Tracer.PhaseOne<IsTypeFunction>(). One exit fires when the source is null or RetryPolicy is set, the other when GetShared() is not a CsvLayout. IsTypeFunction is being used as the generic element type of the list, but the natural element type of a TParsedTokenList is probably TParsedToken. Other files use the same pattern and need the same fix: the empty lists from GetStringIndex, ExecuteQuery, AppendLabel and AddDeclarator, the inline token arrays wrapping NoopEnvelope, SetContentType and TcpDispatcher, and the local that holds DoDecode's result. I could add casts or overloads instead, but swapping the type argument to TParsedToken everywhere is simpler and keeps each call site uniform.

The real path through AddMenuItem and the finally block that restores the stack head stay as they are. A test should check that a null source, and a source whose shared item is not a CsvLayout, both still return an empty, non-null list. It should also check that the TParsedTokenList constructor still accepts the retyped arrays.